Every test class in the suite keeps its own copies of the same small helpers. These are running a Lua chunk, reading a Lua global, and stepping a set number of frames. Frame stepping is often spelled out inline as a RunUntil call with a condition that is always false. The duplication is noisy and the copies can drift apart. The tests should share one set of short helpers so that each test reads cleanly.

In LuaBridgeTests, a private static Lua method wraps LuaManager.Instance.DoString. The tests that check a loop runs once per frame advance frames with GameFixture.RunUntil(() => false, 3), which means "run three frames and never stop early." InputTests, NetworkTests, SoundTests, PathFindingTests, StoryTests and ResourceLoadTests repeat the same Lua wrapper, and some also define G or Frames locally. I'll put G, Lua and Frames on GameFixture as public statics and add a global using static GameFixture, so every test file can call them unqualified.

In this file that means deleting the local Lua, which would otherwise shadow or duplicate the global helper, and replacing both inline RunUntil frame-steps with Frames(3). Frames just forwards to RunUntil with the same arguments, so behaviour doesn't change. The assertions on __b_ticks should still read before + 3 and then an unchanged count after the timer is cleared. No new test is needed beyond confirming the suite still compiles and passes.